In TrickController, the flip-tracking loop keeps the per-frame signed rotation in a local called `num`, which says nothing about what it holds. Readers have to work backwards from `Vector3.Angle` to follow the flip counting. The variable should have a descriptive name, and behaviour must not change.

Each frame, the loop measures the unsigned angle between the bike's current forward vector and `lastFwd`. If it exceeds 0.01, the loop flips its sign when the z component of the cross product is negative, adds it to `curAngleZ`, and updates `lastFwd`. All of that sits in a local called `num`, so the sign flip and the running total read like arithmetic on an anonymous number. Renaming it `angle` makes the threshold test, the sign flip and the accumulation self-explanatory. I'm not adding a comment instead because the existing comment already explains the sign rule; only the name is unclear.

This is a pure rename of a local, so nothing outside the block needs touching. The same cleanup of placeholder names is going on in neighbouring classes. The threshold, the sign test and the update of `lastFwd` stay exactly as they are. A test would only need to confirm that `curAngleZ` still builds up signed rotation the same way for flips in both directions.